Several fields and methods in the game code have names that hide or misstate what they hold. In the ball-spawning script, `m_X` is really the horizontal limit for where new balls can spawn. Similar problems turn up elsewhere: vague wiggle fields on the ball, a Google helper called "GetAppName" that returns the version, and a timing constructor parameter that claims to be in milliseconds but isn't. Please rename these so each name says what the value is, with no change in behaviour. Misleading names invite bugs when someone later changes the code.

In `MovingUP`, `m_X` is set once in `Start` from `Camera.main.ScreenToWorldPoint` at the screen's top-right corner, taking the world x and scaling it by 0.89f. The respawn branch of the update then uses it as a symmetric range, `Random.Range(-m_X, m_X)`, for each new ball's x position. So it is a half-width bound. A bare "X" reads like a coordinate, and the comment ("Предел выхода шаров") is the only hint that it is a limit. I'll rename it to `m_maxX`, which pairs with the neighbouring `m_minSpeed`/`m_maxSpeed` and `m_minTimeRespaunt`/`m_maxTimeRespaunt` naming.

The field is private and, judging by the hunks, is read and written only in those two places. The rename should therefore stay inside this class, but I'll search the file for any other use before finishing. I'll keep the 0.89f factor, the -1.55f/-2f spawn coordinates and the formula exactly as they are. This is a pure rename, not a layout change.

The same cleanup reaches other files. In `BallData`, `m_x` becomes `m_wiggleStep` and `m_wiggle2` becomes `m_wigglePhase`, to match how `f_movingUp` uses them. `ManagerGoogle.f_GetAppName` becomes `f_GetAppVersion`, and its caller in `GoogleAnalyticsBase` has to follow. The `GAB_Timing` parameter `_timeInMS` becomes `_time`, because the constructor itself multiplies the difference by 1000. There is no new logic to test. Compiling the project catches missed references, and a quick play check should show balls still spawning across the same horizontal spread.